Uploading a file through the FTP client corrupts anything that isn't UTF-8 text: images, archives and other binaries arrive mangled. The uploaded file needs to match the local file byte for byte. Also, the method reports success before the server has actually confirmed the upload.

Right now the upload path reads the source file through a StreamReader, which decodes it as text. It then re-encodes the result with UTF-8 before writing it to the request stream. Any byte sequence that isn't valid text gets replaced during decoding. A leading byte-order mark may also be dropped or altered, so binary files and files in other encodings reach the server changed. Reading the raw bytes with File.ReadAllBytes fixes this. It also sets ContentLength to the true file size, and it keeps the existing in-memory shape of the code instead of moving to a streamed copy.

State is set to true before GetResponse is called. If the server rejects the transfer, that call throws, and the catch only sees a flag that already claims success. The flag should move after the response is read. I also want to close the FtpWebResponse, which the code currently never does. A test should upload a file containing arbitrary binary bytes and confirm the server copy is identical.